Several small invoke methods in the card-combination code assign their final expression to a throwaway local (`result`, `ai`) and then return it on the next line. This clutter makes the functions harder to read. They should return the expression directly, with behaviour unchanged.

In AppendSingleReplace, the method destructures the pair into num and groupCards. If groupCards has exactly one element, it concatenates res with GenReplaceCardsVar applied to the first card and 1L. Otherwise it returns res. That conditional is stored in `result`, which is returned right away and never used anywhere else. The same pattern appears in UniversalMatcher, RepeatTripleMapper and LackPaddingFunction, where the local is called `ai`.

I am folding each expression into its return statement. This is a mechanical cleanup. The evaluation order and the side effects of the getRawRoot invocations stay the same, so no edge case changes. I am leaving the other unused locals alone, such as num here, and point in RepeatTripleMapper, to keep the scope narrow. Existing tests should still pass. A useful check for AppendSingleReplace covers a single-card group, which gets replacements appended, and a multi-card group, which returns res untouched.